When a section has a material zone with no material assigned, the section validator should report error SE0001 for that zone, but the error can fail to come back to the caller. Users need to be told about zones missing a material.

In the section validator, the material zone check loops over each zone. When `mtrlZone.MaterialID == 0`, it formats the SE0001 message with the zone name into `validationError`. It does not leave at that point. Execution carries on, and the assignment is probably overwritten or cleared by later logic before the method returns, so the zone error gets lost. The simplest fix is to return `validationError` as soon as the zero-material case is found. That reports the first offending zone and skips anything after it. I prefer this to reworking how `validationError` is accumulated, because it keeps the change local.

A test should build a section whose single `MaterialZone` is named "Deck" and has no material set. Validating "MaterialZone" should then give the SE0001 result. The expected value is probably the bare code because of how the text lookup resolves in tests, which needs a check. After `MaterialID` is set to a non-zero value such as 3, the same call should return an empty string.